Keys pressed while an input box's text field has the focus never reach the rest of the display. A Down arrow does not move the selection in a list box on the same screen, and a function key such as F1 is not passed on to the call server. Only the input box sees them. In the same way, a dialog box does not send its actions when clicked, and clicks inside it fall through to the widgets beneath. Keys should travel the display's usual chain whichever control holds the focus. Clicking a dialog action should send that action, and nothing inside a dialog should reach what lies under it.

Today the input box subscribes to its TextBox's KeyDown and hands each key to its own propagateKeyEvt. That makes the input box the only receiver while the TextBox keeps the focus. The display's chain is bypassed: the owning screen's widgets first, then navigator and function keys that nobody takes go to the call server. My fix is to let the display intercept keys through ProcessKeyPreview, run them through its ordinary key handling and report them handled. A focused child then behaves as if no child had the focus. I also drop the KeyDown hook, which would no longer fire once the display takes every key in preview. Patching the input box to forward keys onward would spread routing logic into each widget. The preview path keeps it in one place.

For the dialog, I give NOEDialogBox its own propagateMouseEvt. A left click on one of the evenly split columns of the bottom row, when the dialog is taller than one row, sends OPCODE_EVT_ACTIONLISTBOX_PRESSED with that item's index and value to the owning server. Any click inside the area returns true, so it is swallowed even when it hits no action. A click outside returns false.

The tests have to reproduce the real focus situation. Posting WM_KEYDOWN to the player window skips the focused TextBox, so the test helper's Key and Type need to accept a focused control and deliver the message through that control's WindowTarget.

The first test pins down several things. Down selects item 1 of listbox 0x600, and F1 reaches the call server as value 18. Typing "42" then backspace then Enter sends "4" from input box 0x601, which proves characters and backspace still edit the field.

The second test clicks the "No" action and expects index 1 with data n, ownership 2 and routing 0x16. It also asserts that no index-0 event is sent and that listbox 0x700 receives nothing, including from a click elsewhere inside the dialog.